Round-tripping these engine objects through byte arrays is broken. The plain binary serializer returns compressed data while the "Zip" variant returns raw bytes, so each one feeds the wrong reader. The byte-array loaders also fail on real payloads: they start reading fields at the very beginning of the buffer instead of after the leading string the format carries. Nested markers, story lines and the biome are read with the version-safe reader inside the plain path. Mod loading for an existing biome uses the wrong input and breaks when there is no biome. Saving and loading should match in both plain and zipped form.

The two byte-array serializers are swapped. SerializeBin(), meaning the overload that returns bytes, wraps the buffer in Utils.CompressData. SerializeBinZip returns bw.ToArray() unchanged. The deserializers follow their names: DeserializeBinZip runs Utils.DecompressData first, and the plain one does not. So a plain save followed by a plain load reads compressed bytes as fields. The fix is to swap the two return expressions. Changing the deserializers instead would make every name mean the opposite of what it does.

The byte-array entry points are the plain and zipped DeserializeBin, DeserializeObject, and their VersionSafe counterparts. Each one builds a GBufferReader and goes straight into field reading. The payload probably starts with a string, likely a type or format tag, that these paths do not consume, so everything after it is misaligned. I will call br.ReadString() in each entry point before delegating. I am leaving the GBufferReader-taking methods alone, because they are also called for nested objects, where that string is presumably handled elsewhere. I still need to confirm that the writer really emits the string first, and that no other caller passes buffers without it.

Inside the plain DeserializeBin, the nested Markers objects, StoryLines objects and Biome are read with DeserializeBinVersionSafe. That mixes formats: if SerializeBin writes them with the plain layout, the version-safe reader expects different framing. I will switch those three calls to DeserializeBin so each path stays consistent. The version-safe path keeps its own calls. The comment about registering with AddToReadObject before reading still holds, because the registration order does not change.

In mod loading, the else branch calls Biome.LoadMod(sr). It should use the si reader that the surrounding code works with, and it needs a null guard, since Biome can legitimately be null. That null case is already checked during deserialization.

Tests should cover these cases. Round-trip an object that has markers, story lines and a biome through SerializeBin/DeserializeBin and through SerializeBinZip/DeserializeBinZip, and also through DeserializeObject. The zipped output should actually be compressed and the plain output should not. Loading a mod with a null Biome should not throw.